Starting the cash-desk application against an empty or brand-new database leads nowhere. There is no user to sign in with, no period and no cash desk, so someone has to prepare rows by hand first. A new database should instead come up ready to use: admin can sign in without a password, and there is a period for the current year and a HUF cash desk. Separately, the main window's period choice is forgotten. The period a user picks should be remembered, and the next sign-in should open in that period.

Right now the context has no initializer. A database that doesn't exist either isn't created with the tables this application needs, or it is created empty. UserAdatKiolvasUj then finds no kruser, and GetAllIdoszakWidthParams and GetAllHppenztarAktiv return nothing. I'm putting a CreateDatabaseIfNotExists-based initializer on kontir_elsoEntities. Its Seed adds user group 1, which holds every right (ujogok.JogaVan(20) should therefore pass), plus admin with no password, a current-year idoszak with an empty hpparam document, and one used HUF hppenztar. I register it in the static constructor so every context picks it up. I'm not seeding from a separate script, because only the context has to know about it. The missing DbSets (listaf, megbszaml, resz, rft_5, szamlatukor2, szla2) need adding too, probably so that the created schema actually contains those tables.

For the period, the main window's combo currently isn't tied to prgvar.Aktidoszak_id. OnStartup loads the periods before the window exists. I'll move the loading into MainWindow.Loaded through an Idoszakok method that refills the combo via IdoszakToDrpdown. SelectionChanged then sets Aktidoszak_id and calls UserParamWrite. Refilling the combo also fires SelectionChanged, so a flag ignores changes while the combo is filling; otherwise a reload would overwrite the stored pick. The parameter window's Closed handler should call the same Idoszakok, so the combo stays in step.

The tests need a fresh database that has gone through Seed. A small subclass exposes the protected Seed after SqliteDb.Uj(). The first test pins down the blank-password sign-in, the group's rights, the single period starting 1 January of the current year, and a single active desk plus defpenztar in HUF. The second adds next year's period, signs in with Aktidoszak_id at 0, sets it to 2 and writes the profile. It then resets to 0, signs in again and expects "Jövő év" to be the current period.